The project manager code spells out the same schema names as raw string literals in many places. Examples are the drawing GUID column of the autogen properties table, the "TYPE" and "DESCRIPTION" column-attribute names, and the project item type names "DWG", "FOLDER", "MISC" and "SPEC". A typo or rename in any one of these silently breaks the match between writers and readers of the same column. The wanted outcome: each of these names is defined once and used everywhere, with no change in behaviour.

In this file, the code that creates the autogen properties table builds its drawing-id column from the literal "PnPDrawingGuid". The index column list uses the same literal again, and so does the code that later reads a row's GUID back. The extended property attributes for the acquisition column use the literals "TYPE" and "DESCRIPTION". Other files write and filter the same GUID column and compare item types with their own copies of "DWG", "FOLDER", "MISC" and "SPEC". Nothing ties these copies together. The table's shape is therefore fixed only by convention.

I will use one shared project-level name for the drawing GUID column, Project.DWGGUIDPROP. I will use the existing CL_TYPE and PROPDESCRIPTIONATTRIBUTE names for the two attributes. I could instead add a file-local constant for each literal, but that would still leave several sources of truth. The readers in SelectAutogenRows and the writers in the autogen import code must use the same name, so it has to be shared. The display-name attribute already goes through PnPDatabase.DisplayNameAttribute, and I am following that pattern. I need to confirm that each constant's value is exactly the old literal. An existing project database was created with "PnPDrawingGuid", and a different value would orphan its rows. The same holds for the type strings, which are compared with ordinal, case-sensitive matching.

Beyond this file, I will update the conflict code that names "TYPE", the autogen row writers and the row filter, and the item-type comparisons. While I am there I will drop a redundant cast or two. A test should create the autogen table in a fresh database and check the column and index names. It should also round-trip a row through the GUID reader and check that items of each type resolve to the same classes as before.